Two problems in the webservice's file export and coupon import code. First, when one of the export routines hits its failure branch or its catch block, it closes the output writer and then keeps going, still trying to write the "099" trailer and whatever comes after. An error should end that routine at that point. Second, every coupon inserted into coml_cupom is stored with LOGIN 25, whoever is running the service. LOGIN should record the user the service is running as, so that coupons can be traced to the right operator.

The export routines all follow the same pattern. They open a connection and a command, write body lines through `writer`, and keep a line count in `num`. At the end they format that count with `ToString("D10")` and write the trailer, "099" plus ten digits. Inside the loop there is a branch that disposes and closes `cn` and closes `writer`, and around the whole thing there is a bare `catch` that also closes `writer`. Neither one leaves the method. Control runs on to the lines after the branch, which call `command.Dispose()` and `cn.Dispose()` a second time. After the catch it goes on to build the trailer and write it to a writer that is already closed.

Disposing a connection or command twice is probably harmless. Writing to a closed writer is not: it most likely throws. Any exception from the code after the try block is no longer covered by the bare catch, so it escapes. It may also leave the output file looking half-finished, and a trailer whose count no longer matches the body. The intent of those branches is plainly "give up on this export". The missing piece is leaving the method. So in every such branch, and in every bare catch that closes the writer, I'll return right after `writer.Close()`. The same pattern appears several times near the top of the file and again in the later group of exports. I'll handle all of them, including the one that is nested one level deeper, so the behaviour is consistent.

The code suggests other fixes, such as guarding the trailer write with a flag or rethrowing from the catch. A flag spreads state across long methods that already have many exits. Rethrowing changes what callers see, and they currently get a silent failure. An early return matches the intent and keeps callers' behaviour otherwise unchanged. One thing I still need to check is that these methods return void. It would also help to know whether anything after the trailer, such as renaming or recording the file, should be skipped on failure. Returning skips it, and I think that is right for a failed export.

The second issue is in the coupon import. The insert into coml_cupom builds its values by concatenation. It passes `:cupom`, `:emissao` and `:pedido` as parameters, but LOGIN is the literal 25. The class already carries `this._usuario` alongside `_empresa` and `_filial`, and those two are concatenated into the same statement. So I'll concatenate `_usuario` into the LOGIN position in the same style.

I need to confirm how `_usuario` is filled from the command-line arguments. If it is numeric, as LOGIN seems to expect, concatenating it unquoted is fine. If it can be empty, the statement would end up with an empty slot and fail. That case deserves a look, though the existing code already assumes `_empresa` and `_filial` are always set.

For tests, the import test that runs with "-c1001 -xS -yD" and checks sequence 42 should also read the login column. With that setup it should now expect 1 rather than the old hard-coded value, giving "500|25.75|777|1|1". For the early returns, a good test would force the failure branch or an exception partway through an export. It should then check that the process ends cleanly, without an unhandled exception from writing the trailer to a closed writer.